The hierarchy child deactivator turns every script on a child back on when it becomes visible again. That includes scripts that were already disabled before the child went out of view. Scripts that were off before deactivation should stay off after reactivation, so that designer-set or runtime-set disabled states are preserved.

DeactivateComponents currently sets enabled = false on every MonoBehaviour on gObject. ActivateComponents then sets enabled = true on all of them without checking anything. The kinematic flag already gets the right treatment: Start records it and activation restores it instead of forcing it false. MonoBehaviour enabled state has no such record, so a script that was intentionally off comes back on. I plan to keep a list of the behaviours that are already disabled at the moment of deactivation, and to skip those on activation. I clear the list at the start of each deactivation, so it always reflects the most recent snapshot rather than state captured once in Start, because scripts can be toggled at runtime between cycles. The deactivator disables itself along with the others and is then switched back on. I need to check that it never lands in the list, since it is enabled when it runs, and that nothing else reads its enabled state in between.

For the test, J30 should put a second DelayedDestroy on child C and disable it before any visibility change. After the camera moves away and comes back, the test should assert that this component is still disabled. The existing checks, that the other scripts, the collider and the kinematic restoration come back as before, should stay in place.